Several blog-object behaviours are wrong. A cloned article filter loses its text rules, case sensitivity, Enabled flag and description, so it matches articles the original rejects. Importing a duplicate id with "mark old as deleted" does not leave the two copies as expected. In Blogger templates, date headers and footers disagree about when the date changes, and an eval in an archive index page fails. Atom escaped content rejects non-string values, a cleaned Atom document keeps a removal marker, and RSS skip days written as day names cannot be read. All should simply work.

Clone on ArticleFilter copies ShowDeleted before ShowUndeleted and then the sub-filters. Its own comment says text rules, case sensitivity, Enabled and Description are left behind. A clone of a "fail if Title contains Draft" filter therefore passes drafts. I want Clone to copy Enabled, CaseSensitive and Description, and to rebuild RequireContains, FailContains, RequireMatch and FailMatch entry by entry with name, value and type. Sharing the collections would tie the clone to its source. The test pins both results: the source and the clone each reject an article titled "Draft", and the clone keeps CaseSensitive and the description.

In ImportArticles, the MarkOldAsDeleted branch is gated on the existing article's ModifyDate being later than the incoming modDate. The switch just before it probably handles the duplicate already, likely by moving the existing copy aside. I think the gate should depend on whether the id slot is now free, not on the dates, so I'll test this.Articles[id] == null. I should still check what that switch does for each option. The test uses a local copy modified in March and an incoming copy from February. After import, a1 should hold "Theirs", and a10 should hold "Mine" marked Deleted.

Template date headers and footers each compare the article's date with a remembered LastTemplateArticleDate. Once the header has tested an article, the footer test on that same article sees no change, so the two disagree. My fix stores the id of the last article tested, together with the date that came before it. A repeat test on that id compares with the stored earlier date, and a new id records itself and the current last date, falling back to DateTime.MinValue when there is none. With two articles on 1 January and one on 2 January, I expect exactly "[H]a0[F]a1[H]a2[F]". Header and footer both fire on each article whose date is new.

For ArchiveIndex, the final pass over the whole page runs with articleIndex -1. The code indexes ArchiveIndexItems[(int)articleIndex] unconditionally, so an eval outside the ArchiveIndex block breaks. Guarding on index > -1 is the smallest fix, because that pass has no archive item of its own. The test gives one item and expects "cats 2".

The RSS SkipDays indexer uses int.Parse, which throws on "Monday", and the doc comment even admits it. Switching to a case-insensitive Enum.Parse over DayOfWeek reads day names as RSS writes them. It still accepts a stored number, because Enum.Parse takes numeric strings. The doc comment has to change to match. I still need to check what Add("Saturday") writes into the document. Either way the reads should give 1 for Monday and 6 for Saturday.

The Atom fixes live in the Atom03 document code. I still need to find them there: how AtomContent sets Value in escaped mode so that an int such as 5 reads back as "5", and why CleanXmlDocument leaves the "__BLOGOBJECTS_REMOVE_VALUE" marker in place for a minimal feed with one entry. The test only asserts outcomes: the content value reads "5", and the cleaned OuterXml does not contain the marker. Those assertions stay valid whatever the internal fix looks like. I'm grouping all of this into four tests in the existing suite. LoadPlugins comes first for the template test, which needs the AXScript drop and the Blogger language.